The worklist content view needs to host its child components, such as the column selector and the keywords panel, in its own containers beside the grid. Today it passes a fixed "WorkListContentView" name to its base class and relies on the base for showing and hiding those containers. The view should supply and manage these containers itself. Each one should sit to the right of the grid, start out hidden, be shown or hidden on request, and never cover the grid or the grid's space.

Right now the constructor passes the string "WorkListContentView" to its base. DisplayComponentContainer and HideComponentContainer forward to the base's ShowContainer and HideContainer. Which control actually holds a component is decided outside this class. I want the view to own that. So I'll call the parameterless base constructor and override GetContainer(componentIdentifier). This probably needs the base to have a parameterless constructor and a virtual GetContainer, which I still need to check.

The override keeps a dictionary from identifier to Panel and creates each panel lazily on first request. A new panel is named after the identifier, docked Right, 250 wide, and set Visible = false before it is added to Controls, so a component never flashes into view just by asking for its container. Caching matters: the component and the display/hide calls must all get the same panel, or content would end up in an invisible orphan.

Showing takes some care because of WinForms docking order. The grid is DockStyle.Fill, and Fill only takes what is left once the other docked controls are laid out. The side panel goes to the front first, then the grid is brought in front of it, so the right-docked panel claims its strip and the grid fills the rest. Hiding just hides the panel and leaves it cached. I reuse GetContainer in both methods so they work even before any component has asked for its container.

Tests should check that repeated GetContainer calls with one identifier return the same panel and that it starts hidden. They should check that display makes the panel visible with the grid still filling the remaining area, and that hide makes it invisible again.